In the boss test fixtures, the boss skull and the candle holder each build their three candle flames and the smoke beside each flame with the same loop, copied in two places. A change to how a test candle is built has to be made twice and can easily drift. The wanted outcome is one shared piece of fixture code that both setups use. It matters because the tests should keep building exactly the same objects as they do now, so nothing in how the tests behave should change.

Both the boss skull setup and BuildCandles make an empty List of Animator and an empty List of GameObject. Then, for indices 0 through 2, each adds a child Animator named "Flame" plus the index and a child object named "Smoke" plus the index under its own transform. Each smoke object is deactivated before it is stored. Afterwards the lists go into different private fields through BattleScene.SetField: "candleFlames" and "candleSmoke" on BossSkull, and "flames" and "smoke" on CandleHolder. The only real difference between the two loops is the parent transform.

I'll pull the loop into one private static helper that takes the parent Transform and returns both lists through out parameters. A single return value won't work because the caller needs the two lists separately to assign to different field names. A tuple or small holder class would also work, but out parameters keep the call sites close to what they are now. The field assignments stay at each call site, because the field names differ between the two components. The object names, the count of three and the inactive smoke should all come out exactly as they do today. That matters because other tests may look children up by name or check that smoke starts hidden. That is worth checking in the rest of the project.

No other code needs to change. The existing boss skull and candle holder tests are the check: they should still pass unchanged. In particular they should still see three flames, and smoke that stays inactive until a flame is put out.